Two Chinese translations in the localization table come out garbled in game. The purchase prompt "Buy {0} {1} for {2} denars." shows the count where the price should be and the item name where the count should be. The "'s siege camp…" fragment shows a literal "（某人）" after the name that is already joined in front of it. Both lines should read naturally, with the right values in the right places.

The purchase entry maps "Buy {0} {1} for {2} denars." to "以 {0} 第纳尔购买 {1} {2}。". In the English, {0} and {1} are the count and the item and {2} is the price. The Chinese puts {0} in the price slot and {1} {2} after 购买, so the count reads as denars and the price trails the item name. I fix it by keeping the Chinese word order and swapping the placeholders, giving "以 {2} 第纳尔购买 {0} {1}。". Nearby entries such as "Bought {0} {1} for {2} denars." keep {0} {1} together and {2} by 第纳尔, so this matches them. I don't reorder the arguments at the call site, because the other keys depend on that order.

The siege-camp key is a fragment whose leading apostrophe means a name is joined in front of it at run time. The comment above it says the name stays ahead of this text in the Chinese too. So the "（某人）" placeholder repeats the name: the result is the name followed by "（某人）的攻城营地…". I drop the placeholder so the value starts with 的 and fits straight after the name. The key itself doesn't change, so lookup still matches. A test should format the buy line with a distinct count, item and price and check each lands in its slot. It should also join a sample name with the siege fragment and check for exactly "Name的攻城营地…".